In the sound picker, the two pools of candidates have misleading names. The one holding sounds with a phrase is called "ordinaires", and the one holding sounds without a phrase is called "sauvages". Anyone reading the 25 %/70 % alternation logic has to decode what these mean. I want the local names to say plainly "with a phrase" versus "without a phrase", with no change in behaviour.

The method splits `candidats` into two lists before choosing. The first holds sounds whose `Phrase` is non-null, and "proche" sounds only qualify when `serie >= 4` and `Excitation >= 0.85`. The second holds sounds whose `Phrase` is null. Then `alt` decides whether the pick draws from the phrase list. The threshold is 0.25 after a phrase and 0.7 otherwise, and `alt` is only possible when that list is non-empty. `reserve` falls back to the phrase-less list, or to all candidates when that list is empty or `final` is set. The names `ordinaires` and `sauvages` say nothing about this split, and the nearby comments talk about "phrases", so the code and its comments don't line up.

I'll rename the two locals to `phrases` and `sansPhrase` and leave every condition, threshold and fallback as it is. Both are locals, and their only uses are the `alt` and `reserve` expressions, so no other file changes. This is a pure rename. Any existing test of phrase alternation or the "proche" gating should still pass unchanged, and a seeded `hasard` should give the same picks before and after.